The generic two-value holder in the Controls namespace has a cryptic name, `bc`, that says nothing about what it is. The query in the BID browser code that pairs column names with parameters is hard to read because of it. The type needs a descriptive name so the code is understandable and maintainable.

The query builds `resUnion` from the visible columns of `bidBrowser.dataGridView`. It pairs each column name with the result of `ElementInfoCS.GetParameter(tempElement, column.Name)`. It drops pairs whose parameter is null or whose definition name matches `selectedParameter`. The rest become `KeyValuePair<string, object>`. The holder type is called `bc`, which is unclear at the call site, while its own doc comment already says it is "A pair of values". Renaming the class and its constructor to `Pair` matches that description. I keep the `t0` and `t1` fields, so member access stays as it is.

I considered dropping the helper for a tuple or `KeyValuePair` directly. A rename is the smallest change and leaves the behaviour alone. This call site has to use the new name. Other uses of `bc` in the project probably exist, and I still need to check for them. There is no logic to test, so a successful build is the main check.